The computer opponent mishandles two edge cases. An AI list entry without its Version line should still give that deck the generic AI. A yes/no question that carries no AI settings, like the level-up reshuffle question, should be answered yes rather than left unanswered or defaulting to no.

The existing test pins AI_Crimson to AIVersion5 and the human side to the plain AI. Nothing yet covers an AIList.txt entry whose "Version 5" line is missing. The loader probably assumes the line is there, so the safe outcome is to fall back to the generic AI type instead of failing. I'll test this on a copied data folder from HostSession.CopyOfData(), strip the version text, start AI_Azure, and assert that cpu.ai is exactly AI.

The second case is AskYesNoQuestion with a question that brings no AI settings. The reshuffle question before leveling up is one example. The AI most likely looks up settings for the question and has nothing to go on. Answering yes is the sensible default, because it does what the prompt offers. The test sets cpu.yesNoAnswer to false first, plays the question for the computer, and asserts that the answer is true. That way a stale value cannot pass as a real answer.